The entity-backed view model properties that return a nullable date, bool or int (MangagementStart, MangagementEnd, VesselBuiltDate, LatestVersionInstalledDate, ComponentDualModeApplicable, IsIceClass and many similar ones in other view models) all fall back with an explicit cast such as (DateTime?)null when there is no Entity. Those casts are noise that the compiler and analyzers flag as redundant. I want the getters to read cleanly and consistently across the view models, with no change in what they return.

Each of these getters checks whether Entity is set. If it is, the getter returns the matching entity property. If not, it returns a null that is cast to the property's own nullable type. The cast was the old way to give the conditional a type when one branch is a bare null. Here the property declares its type (DateTime?, bool?, int?) and the other branch already reads a value from Entity, so the compiler can work out the type without the cast. That makes it redundant, and it clutters dozens of near-identical accessors.

I plan to drop the cast and write plain null in every one of these getters, in the expression-bodied ones (get =>) as well as the block-bodied ones. I also want to cover the one written as Entity == null ? ... : ..., which puts null first. I am leaving the setters alone. They still act only when Entity is present, and the nearby comments about that behaviour remain true. If any entity property turns out to be non-nullable, plain null only compiles through target-typed conditionals, so I need to check that the project's language version supports them. The entity members are probably already nullable, though, in which case null simply converts to their type.

The same cleanup applies to the sibling view models, including the one in Inspections, so the style stays uniform. A test should confirm that behaviour has not changed. With Entity null, each getter returns null. With an Entity holding a value, each getter returns that value, including false for the bool? properties and 0 for the counts.